When a league fight starts with a lucky mission attached, the player goes straight into the fight without being told. They should see a popup announcing the mission first, and the fight should begin when they press its Start. Otherwise the bonus-gold mission is easy to miss.

After the match starts successfully (and after the blind-match success log), the code currently calls ResetBackup and goes on into the game mode right away. A lucky mission that comes with the start is only visible later, on the round screen. I want to check MatchService.GetUnexpectedMissionStatus() at this point. If it is non-null, I open the "UnexpectedMissionPopup" and return early. The popup's intent carries an ON_GAME_START callback that runs ResetBackup and then ChangeGameMode, so the fight starts from the popup's Start button.

I defer ResetBackup into the callback instead of calling it before the popup. That keeps the reset just before the mode change, as on the normal path, rather than clearing the profile cache while the popup is still up. The popup itself probably needs its Start button to invoke that action, which I still need to check. The J20 test has to wait for the popup, tap Start, and then still see the mission text on the round screen.